In this CFD test case, setup currently removes the ground (MinusK) boundary condition and then adds a PlusK wall on top of whatever PlusK condition is already there. The ground condition should stay, and the existing top condition should be replaced. Separately, every case is forced into XZ 2D mode regardless of its dimension type, so 3D cases cannot run as 3D.

In ReplaceBoundaryConditions the code looks up the first boundary condition whose NormalDirection is MinusK, removes it, and then adds the PlusK wall. The result is that the ground is lost and the top can end up with two PlusK conditions. The intent is to swap the top condition and leave the ground alone, so the lookup should match PlusK. I am only changing the predicate and keeping the local name minusKBoundary, though the name is now misleading and is probably worth renaming later. If there is no PlusK condition, the null check means the wall is simply added. Only the first match is removed, so any further PlusK duplicates would remain. I am updating the comment to say this.

In the settings method, TwoDimType = XZ and Is2D = true are set unconditionally. I want settings.Is2D to follow the test case's own Is2D property, and TwoDimType set to XZ only when Is2D is true. That way 3D cases keep their default TwoDimType. A test should check that the MinusK condition is still present, that exactly one PlusK wall exists, and that 3D cases produce settings with Is2D false.